Right-clicking a room label (and likewise premises and opening labels) shows every context-menu item twice, and each command then runs twice. The menu for these label controls should be built exactly once, with each item and handler appearing a single time.

Today the C_EtykietaPomieszczenia constructor sets etykietaPomieszczenia, calls InitializeComponent, and then calls UtworzMenuKontekstowe itself. The comment beside it claims this is the only place the menu is built, but the base constructor already builds it through the overridden UtworzMenuKontekstowe. So the derived call builds the menu a second time, and the items and their handlers are duplicated. The sibling label controls C_EtykietaLokalu and C_EtykietaOtworu follow the same pattern and have the same fault, so all three get the same fix.

I am dropping the explicit call and keeping the base constructor as the single place the menu is built. The other way round would mean changing the base class, which probably affects other derived controls. The override runs before this.etykietaPomieszczenia is assigned and before InitializeComponent, so I still need to check that it does not rely on either of them. I also correct the comment. A test should build each label and check that every menu item, and every handler, appears exactly once.